The galdaLio library now puts StrategyContext and PayoffChartTemplate in a galdaLio.Strategies namespace, and other types into sub-namespaces such as galdaLio.Options and galdaLio.Trades. Because of that, the payoff settings UI and the helper code around it no longer compile: the short type names stop resolving, and the bare Portfolio qualifier becomes ambiguous or unresolved. The settings views and helper methods should build again against the reorganized library, with their behaviour unchanged.

Today this helper file imports galdaLio but none of its sub-namespaces, and constrains its generic helpers (GetStrategyDashStyle, GetPayoffSettingsColor, GetHistoryNegativeColor) with Portfolio.PortfolioViewPayoffSettings and Portfolio.PortfolioViewHistoryDataSettings. That partial qualifier relies on galdaLio being imported and on "Portfolio" resolving to that namespace. Once galdaLio.Strategies has to be imported to reach the moved strategy types, I expect bare "Portfolio" may bind to something else or become ambiguous, probably a type or member called Portfolio. So I fully qualify the constraints as galdaLio.Portfolio.PortfolioView… and add the galdaLio.Strategies import. An alternative is a using alias, but full qualification matches how IPayoffSettingsView already spells galdaLio.Portfolio.PortfolioViewHistoryDataSettings, and it keeps each signature clear at a glance.

The method bodies stay as they are. The key/salt checks and the returned properties are untouched, so only name resolution changes. The same fix has to go into every IPayoffSettingsView implementation: each DisplaySettings and ApplySettings signature must match the interface, which now names galdaLio.Strategies.StrategyContext and PayoffChartTemplate. Other consumers, such as the App.MarketSessions helpers that use galdaLio.Options.Option, need their imports updated too. The main check is that the whole solution compiles. A light test could confirm that the settings views still load and apply templates as they did before.